Many service classes under CytaNex.service carry stale using directives for namespaces they no longer reference, such as printer, export, receipt DTO and BestForm ones. This clutters the files, triggers unused-import warnings and hides real dependencies. The header lists should keep only the imports actually needed, without changing behavior.

The sales transorder service file begins with a long block of using directives. Several of them look like leftovers: ValteZo.Printer, ValteZo.Vo.Config, BestForm.Service, CytaNex.interfaces, CytaNex.service.commoninvoice, the static import of CytaNex.service.OtherInterface.ReceiptDTO, ValteZo.Service.Message, ValteZo.Vo.InputItem and BestForm.Components. The purchase counterpart has nearly the same list, and the transinvoice and assemble services, among others, carry similar dead imports. I plan to trim them all in one sweep so the files stay consistent with each other.

I am only deleting directives, not reordering them or merging them into global usings, so the edit stays small and easy to review. The risk is a type or extension method that quietly resolves through one of these namespaces, or a static ReceiptDTO member referenced by its short name. The build is the real check here. A clean compile with no new ambiguity errors is what I have to confirm, since no runtime behavior should change.